Several things in the Basket minigame misbehave. A wave that allows more hoops at once than it contains stops the game instead of bringing its hoop back after it times out. A multishot hoop that is removed does not reliably lead to the next one. Throws made without a hoop under the gaze land near the world origin, not ahead of the player. Turning throwing off and back on while holding a ball leaves the player with no ball. Shots at targets lower than the release point miss. Fix these and cover each with a test.

In BasketWaveManager, when no inactive hoop is left to show, ShowNextHoop calls itself again straight away. If a wave's maxConcurrentHoops is larger than its hoop list, it keeps asking for a hoop that does not exist, which probably recurses until the stack gives out. I will make that branch decrement currentHoopCount and return. The count then matches what is really on screen, and the normal removal path, which schedules ShowNextHoop one second after a hoop goes, brings the hoop back once it is free. Nearby, the multishot branch of removal schedules ShowNextMultiHoop but never clears multiHoopActive. I will reset it there so the next multi hoop is not blocked by a stale flag.

ThrowBallController has two faults. In DisableThrowing, if the player is preparing to throw, the ball is deactivated but isHoldingBall and preparingToThrow stay true. After EnableThrowing the controller still thinks it holds a ball and never hands over a new one, so I will clear both flags where the ball is hidden. When not aiming, lockOnTarget is set to cameraTransform.forward scaled by 4.5. That is a direction, not a point, so the throw heads toward a spot near the world origin. Adding cameraTransform.position makes it a point 4.5 units in front of the camera, which is what the code clearly meant.

Trajectory.SolveForLaunchForceGivenAngle takes the height difference as the magnitude of a vertical vector, so a target below the start is solved as if it were the same distance above it. Using the signed deltaHeight.y fixes this. I still need to check how the rest of that solver behaves with a negative rangeY. For a downhill shot at 45 degrees the denominator should only grow, so it ought to stay well defined.

To test all of this I need more control over scene setup. I will change BuildBasket to return the wave config it builds, so a test can adjust maxConcurrentHoops or a hoop's overrideTimeToLive before the game reads them. I will also move the boot sequence into a Play helper that takes the scene-building action: progression state, ball prefab registration, scene load, touch and Start click. The existing scored-throws test then shrinks to Play(() => BuildBasket()) and keeps its assertions.

The new tests each pin down one fault. The wave test allows two concurrent hoops with a single hoop that lives 2 seconds. It asserts the hoop is active at 2.5 seconds, inactive one second later, and active again after another 1.5 seconds, with the wave number still 0 so the fix did not simply advance the wave. The gaze test points the camera at (4, 1.6, 0) and sets userForceMixedIn to 0 so the flick does not add its own force. It then steps until the ball's x reaches 4.5 and checks that its height falls between 1.2 and 2. The disable/enable test checks that a BasketBall is under ThrowingArc before the toggle and again half a second after it.

The trajectory test runs the solver alone. It launches from (0, 2, 0) toward (0, 0.5, 3) at 45 degrees, works out the time to cover the horizontal distance, and checks with g = 9.8 that the height at that moment is within 0.01 of 0.5. That assumes the solver's gravity is the default 9.8, which I will confirm before relying on the tolerance.